Conversions to internal length all mean "inches", but callers spell the unit many ways: Inch, inch, inches, In, IN, INCH, unitsIn, and sometimes English1 or Decimal. Two editor ranges, drop-top distance and heel offset, pass InternalUnits instead. Every inch-based conversion should use the single LengthUnits.Inches member, so that inch bounds and defaults convert the same way everywhere.

In these display properties, the drop-top distance getter builds its Distance bounds from DistanceToInternal(0.0f) and DistanceToInternal(10.0f) with LengthUnits.InternalUnits. The heel offset getter does the same with 0.0f and 50.0f. Its two Distance objects share one min/max pair. Sibling editors elsewhere express their ranges as inches: the kicker web offset, end vertical offset and OffsetDistance pickers all use "0 to 10 inches". I am moving every inch-based call to LengthUnits.Inches, so these two getters should state their range in inches too. That way they convert like the rest. If internal units and inches differ, this changes the real bounds, so it needs a check. The setters only write value.Value back and do not change. The comments here still say "internal units", and I should correct them to match.

I am not keeping InternalUnits as a pass-through, because the point is one inch spelling fed to the converter. Across the codebase I replace Inch, inch, inches, In, IN, INCH, unitsIn, English1 and Decimal with Inches. That includes the setback and setdown defaults and the 999 upper bound on the minimum offset. Any spelling I miss will fail to compile once the enum is tidied, which makes it easy to find. A test should convert 10 and 50 inches and check the drop-top and heel offset bounds. It should also check that 0 still maps to 0.